When a spelling fix changes a word's length, the next misspelled string on the same line is corrected in the wrong place. For example, shortening "Freindly" to "Fr" means the later fix of "Titlle" to "Title" on that line lands at a stale position and corrupts the text. Every replacement on a line should land on its own string, whatever earlier fixes on that line did to its length.

The string scanning loop finds each quoted string by offsets into `work`. `CheckSentence` takes `line` by reference so that a replacement can rewrite the copy of the line. `stop` is meant to stay the closing quote's offset in `work`. `start` is passed straight through as the offset in `work`, but it is probably used as a position inside `line`. After one replacement on a line grows or shrinks it, the two no longer agree. The next string's edit is then applied at an offset that is off by the accumulated length change.

The simplest fix is to shift `start` by `line.Length - work.Length` just before the call, so it points at the string's current position in `line`. I leave `stop` in `work` coordinates. I also update the comment so the two coordinate systems are spelled out. I should still check how `CheckSentence` moves `start` and `stop` on return, so the scan continues from the right place in `work`.

The test needs a line with two bad strings where the first fix shortens the word, so the second fix depends on the corrected offset. Its exact saved text and a "4 words replaced" count would pin this down. The existing case where "Frend" becomes "Friends" and then "wrld" is ignored already covers a lengthening fix.